On the Employee Type Master create/edit page, the screen title, the create-permission check and the audit log entries for create and update all use broad module-level identifiers: the Employee Management screen id and the HRM task id. As a result the page cannot be given its own title, create access cannot be granted or withheld for this screen alone, and audit entries from it cannot be told apart from other HR screens. The page should identify itself as the Employee Type Master screen for its title, its create permission and its audit trail.

Today the page model resolves its title by passing `(int)HRScreenId.EmployeeManagement` to `SetScreenTitle`. `GetPermission` sets `AllowCreate` from `SecurityHelper.IsTaskPermissionAllowed((int)TaskId.Hrm, PermissionType.Create)`. The save path logs through `AuditHelper.CreateAuditActivityLog` with the same module-level screen id. It does this for both the `Result == 11` update branch and the `Result > 0` create branch. So this screen borrows the identity of the whole HR area. Anyone holding HRM create rights gets create on employee types, and the log says "Employee Management" rather than which master was touched.

The cause is that the page uses the parent-level ids where it should use ids for this screen. I want the page to use the screen-level identifiers, `HRScreenId.EmployeeManagement.EmployeeTypeMaster` and `TaskId.Hrm.EmployeeTypeMaster`. The sibling list/delete page for employee types is moving the same way. So are the LSD data update, work location and version type pages. Keeping the same pattern here means permissions and audit data line up across screens.

I could add a page-local constant or look the id up by page name, but the code already casts enum-style members at every call site. Swapping in the nested screen-level member keeps the casts and the call shapes untouched. That fits the rest of the module. The nested identifiers have to exist and convert to the integer ids configured for the screen and task in the security setup. That still needs a check, as do the backing rows for title and permission. If they are missing, the title lookup may come back empty and `AllowCreate` may be false for everyone.

On this page I keep `PermissionType.Create` for the create check. I also leave the rest of the audit call alone: the action strings "Update" and "Create", the description built from `EmployeeTypeId` and `SearchLocationTitle`, the trailing `3, 2023, false`, and the cache removal of `LoadDropDownsEmployeeTypeMaster`. The branching on `Result` stays as it is. Only the screen and task identity changes. The companion index page needs the same treatment for its title, its edit and delete checks, and its delete audit. I should look for other HR pages that still use the bare module ids.

A test should pin down a few things. The title comes from the Employee Type Master screen id. `AllowCreate` follows the permission on the employee-type task, not the general HRM task: a user with HRM create but no employee-type create should not see create enabled. Creating and updating a record should write audit rows tagged with the Employee Type Master screen id and the matching "Create" or "Update" action.